The goods pages of a turn and the stock server's goods list break when the centre has no stock (FishSalary) database or server configured. Instead of behaving as they do when the stock server is unreachable, meaning the page still renders and stock shows as empty or zero, the request fails. Many centres never set a stock server, so these pages should work for them too. The tests should also stop configuring a fake stock server on the centre. They should check that changing a lot's quantity still renders the lot list with a zero stock cell.

Two places read from the stock server: the `TurnRatingLotsList` view component, which calls `Veltevex_GetMojodiByListLotIds`, and the controller action that calls `Veltevex_PortalMojodi`. Both build a connection with `SqlDataHelper.CreateConnectionString` from the location's `FishSalaryDbName` and `FishSalaryServerAddress`, and only then enter a try block around `CollectionFromSql`. The catch exists so that an unreachable server falls back to the down-server answer. Building the connection string happens outside the try, though. When the centre names no database or server, that call probably throws, and nothing catches it. The test fixture hid this by writing "Stock" and a named-pipe address into the centre, which this platform refuses quickly. That forced the failure into the query step, where it was caught.

I could add null checks before calling `CreateConnectionString` and skip the query when nothing is configured. That would repeat the fallback logic in two places and would still miss other ways the string builder can fail. The try block already expresses "anything wrong with the stock server means no data", so I will move connection creation inside it in both places. A missing configuration then takes the same path as a down server. The view component already passes `location?.…` values, so a null location reaches the builder and is now also caught. In the controller, `location` is dereferenced directly. If it were null, that would now surface inside the try as well, but I still need to check that the catch handles it sensibly.

For the tests, I will remove the setup that writes `FishSalaryDbName` and `FishSalaryServerAddress` on the centre, and reword the class summary to say the centre names none. In the quantity-change flow, after `ChangeServiceQty` returns the lot list with quantity 2, I will assert that the page contains a `<td>0</td>` cell. That shows the list rendered with the stock falling back to zero rather than the request failing.